The XML importers each use their own names for the same things: the progress flag, how a failed record's warning is logged, and the cleanup hook. They should all run on one shared importer base, so imports behave alike and every failed-record warning reaches the same import log.

This importer currently reports a record that fails ImportFromXml as a Warning through CurrentImportWorkerCard.AddStatusMessage. The message combines the record code and record.ErrorMessage, and the loop goes on to the next record. It also overrides OnCommit(bool commit), but only to call the base. The other importers are being moved onto XmlImportBase and log through the controller's ImportLogMessage. If this one keeps calling AddStatusMessage and overriding OnCommit, it will not match the shared base and probably will not compile. So the warning call moves to ImportLogMessage, with the same format string, arguments and Warning status.

The hook becomes ReleaseResources(bool disposing). It is still a pass-through to the base. I keep it rather than delete it so this file has the same shape as its siblings, though dropping it would also work. The parameter now means disposing rather than commit. Nothing here depended on that flag. I still need to check that the base calls ReleaseResources from its Dispose path and that whatever OnCommit used to trigger still happens somewhere. A test should feed in a record that fails to import. It should check that exactly one Warning with that record's code and error text reaches the import log, and that the following records are still processed.